The compression helpers in DotNet.Framework.Common name their GZipStream variable "gipStream", which looks like a typo and makes the code harder to read and search. The decompress loop also declares its read counter with a throwaway initial value and then assigns it again straight away. The code should read cleanly, with no change in what the methods compress or return.

Compress and the decompress method both keep their GZipStream in a local called gipStream, which is probably a misspelling of gzipStream. Anyone grepping for "gzip" misses it, and it reads as a mistake. In the decompress loop, `read` is declared as -1 and then immediately overwritten by the first Read call, so the -1 is never used. I am renaming the local to gzipStream in both methods and initialising `read` directly from the first Read. The while loop condition `read > 0` and its body stay as they are. I am not rewriting the loop into another form, such as CopyTo or a do-while, because this is meant to be a tidy-up and not a behaviour change. The stream setup is kept as is: leaveOpen set to true, Close called before ToArray, Position reset to 0 before decompressing, and the 64-byte buffer.

These are local names only, so no callers are affected. The existing round-trip tests should still pass, if there are any. If there are none, a test worth having checks that Decompress(Compress(x)) equals x for an empty array, a short array, and an array longer than the 64-byte buffer.